The analytics helpers that send events to Google Analytics call ToString() on a category value that is already a string. It adds nothing and makes a reader think the category might be some other type. Remove the needless conversion so the code reads plainly, and keep event behaviour exactly as it is.

Both private overloads of SendAnalyticEvent take the category as a string parameter. Each one sets custom dimensions, logs the category, action and label (and value, in the first overload), and then passes the category to GoogleAnalytics.Current.Tracker.SendEvent. The category goes through category.ToString() on the way, and on a string that just returns the same string. It probably stayed behind from a time when the category was an enum or some other type. The only thing the call still does is throw a NullReferenceException if a null category ever arrives.

I'll pass category straight to SendEvent in both overloads. Named arguments and everything else stay as they are. The one behavioural change is with a null category: today the ToString() call throws before SendEvent is reached. After the cleanup, null goes on to SendEvent, and I still need to check how SendEvent handles a null category. A test should confirm that the category string reaches SendEvent unchanged in both overloads.